The adventures mission tests fake the step machine's left-panel request. They publish a request on the bus by hand for a machine id (42) that has no content behind it. Because of that, they never check that a real adventure-room machine, once it opens, asks for its panels and shows the step's progress panel on screen.

The tests should open an actual machine that has content, and find the progress panel in the live view. That way the panel is proven to appear when a player enters the machine, not only when someone asks for it directly.

Today `OpenTheStepsMachinePanel` refreshes the lobby and map info, builds a `GetLeftSidePanelRequest` over the orchestrator's root view context for machine 42, and publishes it on "BRITEVEX.Machines:LeftSidePanel". It then polls the request's `Panels` for an `AdventuresProgressPanel`. This shows that the adventures module answers the request. It does not show that anything in a real machine sends that request, or that the panel ends up in a visible view. Machine 42 is only a number in the stored JSON. There is no machine content for it, so the test cannot open it.

I want the panel to come through the real path: load a machine, let it show, let its left side bar ask for panels, and then find the panel in the view tree. That needs a machine with content on disk. The test helpers probably already have one for id 15 (`Machine15`), with `WriteContent` to place its files under the content root and `Load` to open it through the app, server and session. I'll use that rather than writing content for 42. Id 15 then has to replace 42 everywhere it appears: the map's machine step data, the stored "adventures" room list, the `IsCurrentStepAccordingMachineId` assertion, the pushed `GoalProgressed` goal's `machineId`, the widget request's machine id, and the machine icon asset name in `StoreChapterArt`. If any one of these stays at 42, the current-step check, the icon lookup or the progress routing will quietly stop matching.

Loading a real machine probably reaches services the fake request never touched. The slots service path has to point at the test server, so I set "stage_data:video_slots_service_path" in the `DynamicConfigStore` to the server's base URL plus "slots/". The machine flow probably also calls "user_messages/trigger", so I store an empty message list there. I still need to check `Machine15.Load` for any other endpoints it expects. The constructor also has to call `Machine15.WriteContent(_root)` before the app starts, next to the placeholder scenes, so the content is there when the app reads the content root.

Finding the panel changes too. Once the machine is open, its panels live in the machine's view, not necessarily under the orchestrator's root view context. I'll redefine `Root` as the view of `IObservableMachineViewContext`'s `ViewContext`. That screen holds both the modules' root view and the machine's popups. Then I'll poll `FeatureLogin.Find<AdventuresProgressPanel>(Root)` on the host thread.

Other tests that use `Root` will now search this wider screen. That should be fine because it contains what they looked at before, but tests checking that a popup is hidden should be read once more with this in mind. After this, nothing in the file uses `GetLeftSidePanelRequest`, so the `BRITEVEX.LeftSideBar` using goes away. The doc comment on `OpenTheStepsMachinePanel` should describe the new flow.

The tests should still pin down the same behaviour. The map's current step matches machine 15. A pushed progress of 4 toward a target of 10 for machine 15 shows "4/10" on the panel's progress text. Step completion still leads to the complete popup once the slot is idle. Now the panel also has to have been found inside a machine that was actually opened.